When analytics is unavailable, the startup path that enables reporting and then reports graphics settings throws a null reference, because the graphics report is sent even when no analytics service exists. Startup should skip that report quietly and carry on.

Right now the code guards only the enabling step. It checks that BattleTechAPI.Analytics is non-null and that ReportingEnabled is false before setting ReportingEnabled to true. The call to ReportGraphicsSettings() sits outside that check, so when Analytics is null it dereferences null and throws. That happens after DisplayFirstLaunchMessage, at the last statement of the method. The existing condition also mixes two concerns: whether the service exists, and whether reporting is already on.

I'll split those apart. The outer block tests only for a non-null Analytics. Inside it, reporting is switched on if it is off, and the graphics report is sent every time. That keeps the current behaviour when the service exists, whether reporting was already enabled or not, and does nothing when it is null. Tests should cover three cases: a null Analytics does not throw, reporting that starts disabled becomes enabled and the report is sent, and reporting that starts enabled still sends the report.